The HTML-building code for exam and question views uses local variable names that are confusing or misspelled. "quesMarin" holds the question stem text, "strTemplage" holds the view template, and "paqacloudnum" is the loop variable over questions inside a comprehensive group. Anyone maintaining these methods has to work out what each one means. I want them renamed to plain, descriptive names so the code reads clearly. The generated HTML and the template replacements must stay exactly as they are, and no public signature or behaviour should change.

Several methods in this file build question and exam HTML with a StringBuilder. Whenever a question's qamain is present, each of them collects the text parts (qaflag == 1) into a local named quesMarin and emits images (qaflag == 2) straight into the builder. Only after the loop does it append the collected text. The name quesMarin doesn't describe that value, which is the question stem: in the paper views it starts with the numbering, paqamainnum + "." + paqanum, and in the single-question view it starts with just the three &nbsp; padding.

The other two names are just as unclear. At the end of several methods a local called strTemplage gets one of the Resource templates (ExamViewTemplate1, ExamViewTemplate, ExamPreviewTemplate). The code replaces the "<!--QuesViewContent-->" marker in it, in some cases also "<!--examname-->", and returns it. "Templage" looks like a typo of "template", and the "str" prefix tells the reader nothing. In the comprehensive-question branch, the loop over paGroupQuestionsEntity.paqamaincont names each item paqacloudnum. That name is unclear and doesn't fit what the item is. It is a question entity, and it gets passed to GetQuesHtml along with its qatype parsed into QuestionType.

My plan is a pure local rename: quesMarin becomes stem, strTemplage becomes template, and paqacloudnum becomes question. Every one of these is a method-local variable or loop variable, so nothing outside the method can see the name. Public signatures, Resource members and entity property names like qamain, paqamaincont and paqanum all stay untouched. I could also pull the repeated stem-building loop and the template replacement into helpers, since the same pattern appears several times. That would change the structure and would deserve its own review. The goal here is readability with zero behaviour change, so I keep the edit to naming.

I need to watch for name clashes. The stem loop exists in four places: the single-question method and three paper-question variants. Two of them wrap the stem in a plain div and two in "subjecttitle". I have to rename every read and write of the variable, meaning the declaration, the += inside the qaflag == 1 branch, and the final sb.Append, or it won't compile. A local called template mustn't shadow anything already in scope; it's a contextual-free identifier in C#, so that is fine as long as no field or parameter in those methods has that name, which I should check. The loop variable question in the comprehensive branch is the riskiest. That method's surrounding scope probably has no other local named question, but the first method does use a parameter called question. Since these are separate methods, that doesn't conflict. I'll still let the compiler confirm it. The order of appends has to stay exactly as it is. Images are written before the stem text, and that quirk should remain unchanged because this is only a rename.

Nothing else needs to change. The renamed identifiers are all local, and no other code file depends on them. The empty catch blocks and the throw in one method also stay as they are.

For verification, a compile is the main check. Past that, a characterization test is worth having. It would render a question whose qamain mixes text and image parts and compare the output string before and after the rename, including the leading "&nbsp;&nbsp;&nbsp;" and the numbering prefix. It would also render an exam view and a preview, and confirm that the "<!--QuesViewContent-->" and "<!--examname-->" markers are replaced, with an empty exam name when tb7Exam is null. Finally, a comprehensive group should still produce one GetQuesHtml block per item in paqamaincont.